The data-compare control's button, checkbox and right-click handlers fail to find the hosted WinForms control from the native object when the neighbouring field is set. Events should reliably reach the native owner, because compare setup otherwise silently misbehaves or crashes.

In both handlers, `CWinDataCompareCtrl` reads the control-site pointer at `ControlSiteOffset` by dereferencing it as a full native pointer. The native object's fields are 32-bit slots: the companion test writes the site and the owner as `int` values at adjacent offsets. In a 64-bit process, a pointer-sized read takes 8 bytes. That merges the site slot with the next field, probably the owner pointer. The result is a non-null garbage `site`, so the `site != null` branch dereferences nonsense instead of finding the `Control`.

I will read the slot as an `int` and cast that to `CWinFormsControlSite*`. I am not widening the field, because the fixed offsets describe the native layout and must not shift. A zero slot still gives a null site. The `int` cast sign-extends, which I accept for the address range these objects live in.

Other proxies that read pointers at fixed offsets probably need the same check, for example the compare-setup dialog. A test should store the site and the owner side by side, fire all three handlers, and assert that each owner counter moved.